When a listener object comes from the Java side of the Prideren library and is handed to C#, calling its OnResult or OnError from managed code does not reach the Java implementation. The binding only handles calls in the other direction, from Java into C#. The affected listener is probably the action listener, whose OnResult takes a request type and a response. C# code that holds such a listener needs both callbacks to invoke the real Java onResult and onError, so that results and errors can be passed on to it.

The invoker class for this listener already has the inbound half of the binding. There are static delegate getters and native connector methods that wrap the raw handles with GetObject and forward to __this.OnResult or to IPriderenListener.OnError. There is also an instance field per method for a cached JNI method ID, id_onResult_... and id_onError_..., but nothing uses them to call out. The invoker wraps a Java object, so managed callers that use it through the interface have no instance method that dispatches to Java. That is the gap.

I plan to add public OnResult and OnError instance methods. Each one looks up its method ID lazily on class_ref with the exact JNI signature and caches it in the existing instance field. Each packs the arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. The abstract-class bindings in the package use a ThresholdType check and CallNonvirtualVoidMethod, but that is not needed here. An interface invoker is never subclassed by user code, so a plain virtual call is correct. RequestType is a nested Java enum (PriderenApi$RequestType), so it travels as an object reference like the response does. A null argument probably just becomes a null JValue, which needs a check. The other listener invokers in the package, the auth listeners and the base listener, have the same gap for onAuthFail, onAuthSuccess and onError, so I am filling those in as well to keep them consistent.

A test should take a Java-created listener, call OnResult and OnError from C#, and check that the Java side receives the same request type, response and exception. It should also repeat the calls to confirm that the cached method ID is reused correctly.